In the TxTriMode tier, the step that sets the adjustable PA digital input to active high still uses the old PINID pin and active-state enums. These no longer line up with the rest of the tier, which is moving to the IOGPIO line and polarity model. The input assigned to the adjustable PA line should still be made active high, and every other input should be left alone.

Right now the loop over the DigitalIOInput records compares each record's DigitalIOInputPinID against PINID_digitalIoPinId_AUX_ADJUSTABLE_PA. When it matches, it writes PINID_APCO_digitalIoPinInputActiveState_H into DigitalIOInputActiveState. Related TxTriMode code is being changed at the same time (delete validation drops the Messenger argument, emergency key handling moves to SupportBase, the lone worker dial string check is renamed), so these PINID enum values are probably out of step with how pin IDs and polarities are now stored. I'll keep the logic exactly as it is and only swap the constants: the adjustable PA pin becomes iogpio_sysLineId_t.DPIO_SYS_OPT_GPIO3, and active high becomes iogpio_polarity_t.IOGPIO_ACTIVE_HIGH.

I still need to confirm that GPIO3 really is the adjustable PA line in the new mapping. If it isn't, the rule will silently miss that record. I also need to check that the stored pin IDs use the iogpio numbering, because get_ValueLong is compared against an int cast. A test should show that only the record with pin ID DPIO_SYS_OPT_GPIO3 ends up with IOGPIO_ACTIVE_HIGH, and that every other record keeps the active state it had.